When the app asks for elevation to set cache rights and the user declines the UAC prompt, the exception from starting the elevated process escapes the MainViewModel constructor. Declining should instead be logged as a warning and startup should continue normally.

Right now the code builds a ProcessStartInfo with Verb "runas" and UseShellExecute true, then calls Process.Start to run the executable with "cache-rights --set true". As the existing comment says, a declined UAC prompt makes Process.Start throw instead of returning. Nothing catches that, so it leaves the constructor and the view model never gets built. After the call, process?.WaitForExit() already handles a null process. So if I catch the failure and set the process to null, the existing flow covers the "not started" case and I don't need new branching.

I catch only System.ComponentModel.Win32Exception, since that is probably what the shell throws on cancellation. Other unexpected failures still surface. I log it through Log.Logger.Warning with the exception attached, and I update the comment. A test should check that a declined elevation leaves the constructor completing and logs a warning.